Several gameplay behaviours need fixing and pinning with tests. An enemy that drops a bonus on death must still explode and damage the player. The musket's aim cursor should not take a new texture reference every frame. Giving the player another ship's entity should bring that ship's munition slots. Creating a phase's bonuses must leave bonuses already in play where they are. On the HUD, the weapon strip icons must be placed when drawn, and touches on HUD icons must be claimed. A pause touch released elsewhere must not pause, and an island with no sprites must update safely.

The reports share a pattern: each is a path in the gameplay screen that works on the common route and breaks on a neighbouring one. I want each symptom pinned by a test in the gameplay test class, using the existing helpers (the Enemy factory, f.Step, f.Draw, f.Top) so each test sets up the game the same way. Private members I need to observe, such as the aim cursor field UIAimCursor and the CreateBonuses method, I reach by reflection rather than widening their visibility just for tests.

For the bonus drop, my guess is that the death path returns early, or skips the explosion, once it has spawned a bonus. To force that branch I find the "Treasure" entry in CurrentPhase.Bonuses and set its DeathProbability to 1. I give the frigate an ExplosionRange of 200 and ExplosionEnergy of 40, then call Destroy. These values live on shared phase and entity data, so I restore them in a finally block, or later tests would inherit a guaranteed drop and an exploding frigate. The test checks two things together: BonusComponents grows by exactly one, and the player's Health falls below its entity's base Health.

The aim cursor concern is about resource counting. The sprite sheet's Tag appears to hold a reference count. If the HUD sets the cursor sprite each frame through a path that adds a reference, the count climbs and the texture can never be freed. So I read the cursor's Sprite and the Tag count, step half a second, and require the same Sprite instance and an unchanged count. In the same weapon test I set the player's Entity to a frigate's entity and check that Munition.Length equals that entity's NumMunition.Length. Without that, the munition array would probably keep the old ship's size and index out of range or ignore weapons.

For bonus placement, CreateBonuses probably spreads every bonus in BonusComponents, so calling it again moves the ones already collected-for or placed. I record the current positions, call CreateBonuses three times through reflection, and require that the first entries keep their positions in order. The new bonuses only need to be spread among themselves.

The HUD test covers several touch cases. The weapon strip, ILWeapons, must get positions when drawn. I move every icon to a sentinel (-1) and, after a draw, require that no enabled icon keeps it. I set SelectedIcon to 2 and press at (760, 720); the selection must still be 2. For the pause icon, a press at (990, 24) must add that touch id to gp.UITouchIds so gameplay ignores it. Releasing at (500, 300) must drop the id without opening a PauseScreen. A second press and release both at (990, 24), followed by a step, must open the PauseScreen. That pins both the claim and the release-inside rule. The coordinates assume the current HUD layout, which I still need to check against the control definitions. A small private helper builds an InputState with a single TouchLocation and passes it to HandleInput, which keeps each case to one line.

Last, an IslandComponent built with null sprite arguments has to survive Update and then Remove. The island code probably dereferences its sprite without a guard, and this keeps that edge case from regressing. The test needs the Touch and Reflection usings. The production fixes belong to the gameplay screen, the HUD controls, the player component and the island component, and each needs checking in its own file.